The typed-line driver that stands in for screen, mouse and keyboard can only click buttons and toggles. The game's bag item slots are neither, so tests cannot pick up, move, split, stack or choose items, and they cannot right-click a slot at all. A test that tries to click a slot gets "is no button or toggle". I want `click <path>` to also work on item slots through the mouse, and a new `rclick <path>` command that right-clicks a slot. The help text and header comment should list `rclick` too.

Right now `Click` looks up the `Selectable` on the object and throws an ArgumentException unless it is a Button or Toggle. Item slots in the bag probably react to pointer events rather than to a Button's onClick, so there is no way to drive them. The new bag test needs to click slots (with LeftShift or LeftControl held) to split, stack and choose items.

For a left click, I would rather fall back than throw. When the object is not a button or toggle, I try `UiPointer.Click(go, PointerEventData.InputButton.Left)`. If that reports it handled the click, I return, and if not, the old error still stands. Buttons and toggles keep going down their existing path untouched. For a right click I add an `rclick` case. It points the pointer at the found object with `UiPointer.Point`, presses key -2 (probably the right mouse button in SetKey's numbering), lets one frame pass and releases it. This lets the slot code see the button through its normal input query, not through an event call. Like `print` and `click`, `rclick` takes the whole rest of the line as its path. So it must join the list that skips splitting off a first argument, because slot paths such as "Button (3)" contain spaces.

The help line and header comment gain `rclick`. Other pieces must be in place too: the UI root needs a Canvas so pointer raycasts and events can reach the slots, and the pick-item display must become active before its Text child is looked up. A test should pin down the moved, split and stacked counts in the slots and the chosen slot index after the clicks. A left click on something that is neither a button nor a slot should still throw.